Set menu items cannot get their groups of items. When a new menu item is marked as a set, nothing lets the user pick which items make up its groups. The combo info dialog never sets itself up when it opens. After saving a new set item, the user should be able to define its groups, choosing items from the kitchens' categories.

In dlgMnCmbInfo, the load routine dlgMnCmbInfo_Load has no Handles clause, so it never runs when the form opens. The title never becomes "Menu Combo Info", event logging is never turned on, and the per-group slots in _cItem are never built. Even if I wire the handler to MyBase.Load, the body assigns _cItem(0) onward. I need to check how _cItem is declared, but it probably has no bounds yet, so those assignments would fail. I'll add Handles MyBase.Load and size the array with ReDim _cItem(14) before the slots are filled. That gives fifteen slots, group n + 1 in slot n, which is what DispDetail expects. Building it in Load, rather than in the constructor, keeps it next to the existing binding code.

The dialog also has to be reachable. After a set-type item is saved, frmMnItmComList should open it with the new _nId. For that, bType has to be declared outside the If block. Set categories use kitchen 0, so the category map list should offer them alongside the kitchen's own. The item picker tree should skip them, since their ktnName is null. A test should create a set item, pick an item into a group from MAINS, and check that the group is saved. The existing helper for new items should press Normal on the set-type prompt.